The Sentinel licensing code no longer builds against the shared licensing core. It still refers to its own names for login states, feature strategies and admin API results. Those names are inconsistent and partly misspelled ("NotLogedIn", "PartialLoggedIn", and "Authenticated" in some places where others say "LoggedIn"). The product model it builds also no longer matches the shared constructor. I want the Sentinel managers and models to use the shared core vocabulary so the project compiles again. One set of clearly spelled state names should be used everywhere. Login behaviour must stay the same.

Here is what the manager does today. Under the "all" feature strategy it signs in every feature of the chosen product, but it still checks state against only the requested features. When the result is a partial login, it asks the login manager for the missing features. GetLoginStatus starts from the not-logged-in state and tracks the highest status across products, then switches on it to build a LoggedInResult. The product conversion marks a product as expired if any of its features has expired. All of this is written against enum members that the shared core spells differently. The strategy member is now AllProduct, and the states are NotLoggedIn, PartiallyLoggedIn and LoggedIn. SimpleLicenseProduct also now takes one more boolean.

I could add the old spellings back to the core enums as extra members. I could also keep a local copy of the enums. Both would keep two vocabularies alive, so I will import Velnonor.Licensing.Core and rename the call sites. For the new constructor argument I pass false. Its exact meaning is worth confirming against the core type before I settle on it. Other Sentinel files need the same treatment: the feature-count model returns the new state names, and the admin API response type gets qualified with Core. There is one risk. If the Core import clashes with names in Velnonor.Licensing.Models, the affected spots need explicit qualification.

Edge case: GetLoginStatus probably ranks states by comparing them. So the order of the Core LoginState members needs a look, and it must still put NotLoggedIn below PartiallyLoggedIn below LoggedIn. The switch's default still falls through to the partial branch. Tests should pin down the state mapping: no features logged in gives NotLoggedIn, some gives PartiallyLoggedIn, all gives LoggedIn. They should also check that the AllProduct strategy still signs in every product feature.